When the active branch has no logo configured, sending the transaction confirmation emails fails. This happens with both the English and the French email. Neither the compressed logo bytes nor the logo file path is set, and the email-building code crashes instead of producing a message. A branch without a logo is a legitimate setup, and customers should still get their confirmation. The wanted behaviour is that the email goes out normally, with the same content and footer, and simply leaves the logo out when none is available.

Both email builders in this class handle the logo the same way. They declare a LinkedResource named image set to null. If Singleton.GetInstance.SuccursaleActive.LogoCompagnie is not null, they decompress it into a MemoryStream and wrap that. Otherwise, in the other branch, they build it from LogoPrincipal, which is a path. Then they unconditionally set image.ContentType to image/jpeg, give it a new Guid as ContentId, add it to linkedImages, and later concatenate "cid:" + image.ContentId into the footer's img tag. The comment even says one of the two must be set, "because image is used right after."

The failure comes from that assumption. When the branch has neither a compressed logo nor a usable path, image is still null at the point where ContentType is assigned, and the method throws a NullReferenceException. The exact condition on the fallback branch isn't visible in the lines I'm touching. Still, the remaining comment says the path is used only when the bytes "are absent", and the declaration starts at null, so there is a route where nothing is assigned. The string concatenation in the footer would throw for the same reason, even if the earlier lines were skipped.

The alternative the code hints at is forcing a value: a placeholder image, or a throw with a clearer message. A placeholder means shipping and maintaining an asset for a case where "no logo" is the honest result. A clearer exception still stops the email from going out. So I'll treat the logo as optional. I'll wrap the ContentType, ContentId and linkedImages.Add in a null check, and emit the img tag only when image is not null, using an empty string otherwise. The paragraph with the company name, address, city, province, postal code, phone and website stays exactly as it is. This keeps every other part of the message identical, and the image/jpeg labelling is unchanged when a logo exists. I'll also rewrite both comments so they no longer claim a logo is required.

The English and French builders both need the fix. Patching only one would leave the other language crashing for the same branches. I'll keep the two edits parallel so they don't drift. The item photos also go into linkedImages. Skipping the logo just means one fewer entry, which is probably fine wherever the list is attached to the HTML AlternateView. I should confirm that the attaching code doesn't index into the list or assume a non-empty count.

Some edge cases are out of scope here. If LogoCompagnie is non-null but fails to decompress, or LogoPrincipal points to a missing file, the LinkedResource construction itself will throw. The null check doesn't change that, and those failures are different from "not configured". The footer's flex div now starts directly with the paragraph when there is no logo. The margin-left on the paragraph remains, which is only cosmetic.

Tests should cover three cases for each language. With compressed bytes present, the body contains exactly one img with a cid matching a linked resource of type image/jpeg. With only a path set, the same should hold. With neither set, building the message does not throw, the body has no "cid:" img for the logo, no logo resource sits among the linked images, and the footer text with the company details is still there. Where the item photos produce their own resources, they should be unaffected in the no-logo case.